If a caller subscribes to the finished notification after the background run has already completed, the notification never arrives, so the caller waits forever. Late subscribers should still be told the run is over, right away, so that callers don't need to race the worker to attach their handler in time.

Right now callerFinishedFunc is a plain field-like event. In the finally block of the worker, mIsBusy is cleared and the event is invoked once with whatever handlers are attached at that moment. A handler added a moment later is simply stored and never called. Nothing records that the run ended, so a late subscriber has no way to learn it. That is the race: whether a caller hears about completion depends on timing.

I'll give the event explicit add and remove accessors backed by a private delegate field, plus a finished flag guarded by a lock object. In the finally block I set the flag and take a snapshot of the handlers under the lock, then invoke outside it. In add, I attach the handler and read the flag under the same lock. If the run is already finished, I invoke only the new handler, outside the lock and on the subscriber's own thread. Holding one lock for both the flag and the delegate means every subscriber is called exactly once, never zero times and never twice. Invoking outside the lock keeps handlers from deadlocking or re-entering. The doc comment needs updating, since the handler can now run on the subscribing thread. Tests should check three things: a subscription made after completion fires immediately, one made before fires once, and unsubscribing before the end suppresses the call.